The raster renderers can only draw a requested extent on one thread, which makes large views slow. I want a rendering entry point that splits the extent into bands of rows and draws them in parallel when a renderer supports it. The output and the transparency flag must match a single-threaded render. The custom-stretch pixel renderer already claims multi-threading support, so it must fit this path and keep rendering as before.

Today `renderToBitMap` in this renderer takes the target `PinnedSpan2D<ARGB>` and the `IndexExtent` as `in` parameters and reads source blocks with `GetSourceBlockPixels(bandMapping, in blockBase)`. The base class is gaining a method that cuts the extent into row bands inside a `Parallel.For` lambda and calls `renderToBitMap` once per band with a sub-span and a shifted extent. The abstract signature moves to by-value parameters, so every override has to drop `in`. That includes this one, and the color ramp, unique value and slope renderers need the same change. The block pixel call follows the by-value form too. I keep these values by value instead of adding a second overload, so that each renderer has only one signature to maintain.

`RasterBandMapping` no longer takes `clone: true`. I build the field with `trimEnd: false` so a fourth alpha entry of -1 is probably kept, not trimmed away, and the mapping keeps the same length as the caller's array. `PixelValueRender` gets the same change. `useAlphaChannel` is still computed from the constructor argument. A test should check that a multi-threaded render matches a single-threaded one pixel for pixel, including extents whose height does not split evenly across the threads. It should also check that `hasTransparentPixels` is true when any band reports transparency, and cover mappings with and without the alpha band.